The interop declarations for the drawing control cover only part of its type library. The figure types for ellipses, points, polyfaces and polyhatches have no managed interface. Neither do the entity collection, the extended-properties object, or the coordinate, coordinate-list and matrix helpers. Code that receives these objects from the control cannot hold them under a proper interface type. It has to fall back to plain object or late binding, and other interop declarations probably cannot name them in their signatures. I want these COM types declared so callers can work with them as typed interfaces.

The namespace already declares the base COM interfaces this library uses, vdObject and vdFigure. vdFigure carries members such as the Flag property at DispId 0x1b. Nothing covers the concrete figure kinds, the entities collection, the XProperties object, or the xyz, xyz-list and matrix value objects. Related work in the same namespace adds the VDPro coclass interface and the full _DFenberelEvents_Event set. Those event handlers and methods probably pass some of these objects around, so the types need to exist and resolve.

I am declaring each one as a ComImport interface with its type-library GUID and the FDispatchable | FDual flags, matching how the existing interfaces are marked. Ellipse, point, polyface and polyhatch derive from vdFigure. Entities and XProperties derive from vdObject. The three value types stand alone. I am leaving the bodies empty rather than transcribing every member now. The GUID is what makes a cast succeed through QueryInterface. Because the interfaces are dual, callers can still reach members through IDispatch or dynamic until typed members are added.

One edge case matters. With ComImport interfaces, C# inheritance does not fold the base's methods into the derived vtable. Calling a vdFigure member on a vdEllipse reference goes through a QueryInterface for vdFigure's own IID. That works as long as the object implements vdFigure, which it should. Any members added later to these interfaces must be declared in exact vtable order, and base members must be re-listed first. The GUIDs have to match the registered type library character for character, or casts fail at runtime. A test should take an object of each kind from the control, cast it to its interface, and check that the cast succeeds. It should also check each interface's Guid attribute against the expected value.